On the course-association admin page, the "add course" popup misbehaves. Saving without a sort order shows no "Please enter a sort order (1 - 1000)" warning inside the popup, and reopening the popup leaves the old sort order in its box. Separately, the informal (self-directed) course list for a competency and header often comes back empty or incomplete, because it is narrowed by brand category and continent, which informal courses do not have. Admins need to see the warning, start from a clean form, and see every informal course they have added.

When the add-course popup opens, the code clears ValidationMessageWindow, ValidationMessage, txtCourseName and txtSortOrder, then shows rwAddCourse. When the sort order is missing on save, the error HTML goes into ValidationMessageWindow. But the popup's own message literal and sort order box are Literal1 and txtSortOrder2. ValidationMessageWindow and txtSortOrder belong to the edit flow, and the informal update code also writes to ValidationMessageWindow. So the warning lands in a control that is not in the visible popup, and the popup's sort order field is never reset. The fix is to point both the reset and the missing-sort-order message at Literal1 and txtSortOrder2. Keeping the edit window's names there would just keep the mismatch.

The informal listing calls model.GetInformalCourses with SelectedBrandCategory and SelectedContinent. Informal rows have no brand category or continent, as the comment in the update path says, so any real selection there probably filters out valid rows. I'll pass 0 for both arguments. I'm assuming 0 means "no filter", and that needs a check against GetInformalCourses and its query. Position type, leadership level, performance contribution, competency and header still filter as before.

Tests should cover three things. Posting btnSaveCourse with an empty txtSortOrder2 must show "Please enter a sort order (1 - 1000)". A self-directed course added under a competency and header must show "Course association successfully saved" and then appear in the informal list. Reopening the add popup should show an empty sort order box.